Logging time against a bug with AddTimeToBug fails when the Bugstar connection is not currently logged in. Every other member checks the connection first. Time logging should behave the same way, so callers do not have to make sure the session is live before they record time.

At present AddTimeToBug passes _bugstarConnection straight to BugstarHelper.AddTime together with the project, bug id, minutes, time type, comment and project.CurrentUser.Id. It never calls ValidateBugstarConnection, as the existing comment says. So when the connection is not logged in, nothing logs it in, and the request goes out on a connection that cannot serve it. The fix is to call this.ValidateBugstarConnection() first, the same way the sibling members do. I prefer that to having callers validate, or to building a login step into BugstarHelper.AddTime, because it keeps this class consistent and puts the check in one place.

The null behaviour stays the same: a null project, or one whose CurrentUser is null, still throws NullReferenceException, but now only after validation has run. I'll update the method comment to say so. A test should show that a logged-out connection gets logged in before the time entry request is sent. It should also pin the null-project exception.